Two problems in the column browser. Dragging the divider between columns should resize that column smoothly, within the existing 120–600 limit, and the rest of the strip should follow. Right now the drag changes the column's visual width directly, outside the normal layout pass, so the result does not hold together with the other columns. Separately, right-clicking a row quietly changes the selection, which can navigate into a folder just to open a context menu. Right-click should not do that.

Today the DragDelta handler on a column's divider adds e.HorizontalChange to col.View.Width, clamps the result to 120..600, and calls Remember(t). That writes straight onto the visual element. ApplyViewLayout(t) already runs when a column is added, so the strip has its own layout pass, and it probably sets view widths itself. A width pushed onto View directly is then either overwritten on the next layout or left out of step with it. I'd rather the column carry its own desired width as state, col.ColumnWidth, with the clamp applied to that. The handler then calls ApplyViewLayout(t) so one code path positions everything. The per-drag Remember(t) call goes. Whether the width still needs to be persisted somewhere, and whether ApplyViewLayout reads ColumnWidth for every column, still needs a look. A test should drag past both ends and check the width stops at 120 and at 600.

The PreviewMouseRightButtonDown handler finds the ListBoxItem under the pointer, sets its DataContext as SelectedItem and focuses it. That assignment isn't made under suppress, so SelectionChanged fires and runs Select(t,col,true). A right-click therefore acts like a left-click and opens the folder's column. The context menu comes from BindNativeMenu, which probably works out its own target. I still need to confirm it gets the right row without this preselection, including when the click lands on empty background. A test should right-click a folder row and assert no new column opens.